The sailor list's page count is worked out with a hard-coded 4 in two places, even though the class already keeps a page-size value. If the number of sailors per page ever changes, the page total and the real page contents no longer agree. Please make the page count follow the class's page size. While there, fix the misspelled first-refresh flag name so the code reads correctly. Paging behaviour should otherwise stay as it is.

Right now `AllSailorsItemGroup` computes `totalPage` in two places, once after `CheckFit()` and once in the filtering path before `viewIndex` is clamped. Both use the literal 4 as the divisor and remainder. `Refresh` already takes `pageCellNum` items with `GetRange`. So the page size is stated twice, as the literal and as `pageCellNum`, and nothing keeps them in step. I'll compute both `totalPage` expressions from `pageCellNum`, keeping the same round-up form: add one page when the remainder is non-zero. That way a change to the page size carries through to the page total. The `GetRange` start offset still uses `viewIndex * 4`, and the comment about 9 sailors still assumes four per page. I'll check those against `pageCellNum` too, and I'll look at where `pageCellNum` is set, to confirm it is never zero before it becomes a divisor.

Separately, `isFristRefresh` is a typo, and I'll rename it to `isFirstRefresh` everywhere in the class. It only decides whether the first fill goes through the `RefreshAsyn` coroutine, and its meaning does not change. A test should pin the page count for an empty list, an exact multiple of the page size and one more than a multiple. With zero sailors, the clamp step should still take `viewIndex` back to 0.